The core string drawing routine on the font data takes an `aTransparent` flag, but every wrapper in `SmallFont`, `LargeFont` and `TinyFont` passes `false` for it. The flag is dead weight. It widens the signature, adds a branch to the per-pixel loop, and makes readers wonder when transparency applies. I want the option gone so that drawing a string always fills each character cell, black on white or white on black depending on the colour flag. Visible output from the existing font wrappers must not change. The doc comment should describe only the behaviour that remains.

Today `DrawString` on the font data walks each character's glyph bits row by row and column by column. For each cell pixel it works out `on` from the glyph table. When `on` is set or `aTransparent` is false, it plots with colour `on != aBlackOnWhite`. So transparent mode only skips the background pixels of a glyph. Opaque mode fills the whole `Width` by `Height` cell. In the wrapper classes, every overload of `SmallFont`, `LargeFont` and `TinyFont` hardcodes `false` as the last argument. Opaque is therefore the only behaviour any wrapper produces.

No wrapper uses transparency, so the parameter is an unused option. When `aTransparent` is false, the condition `on || !aTransparent` is always true and the guard is a no-op. Removing it leaves an unconditional `DrawingUtils.Plot(aBuffer, x + col, y + row, on != aBlackOnWhite)` for every cell pixel. That matches what every wrapper call does now, pixel for pixel.

I considered keeping the parameter and adding a default, or keeping a transparent overload in case someone wants it later. Either way the untaken branch stays in the inner loop, and the API keeps offering a mode nothing uses or tests. Dropping the parameter from the single method is simpler, and it makes the compiler flag any remaining caller. I also want the summary comment trimmed so it no longer mentions leaving the background alone.

The main risk is a caller outside these wrappers that calls the font data's `DrawString` directly with `true`. I can't rule that out from this file alone, so I still need to search the project for direct calls. Any such caller would have relied on the skip-background behaviour and would now overwrite the cells behind its text. That needs a decision, not a silent change. Callers that passed `false` only lose an argument. The other behaviour in the method is untouched by this: the null-string early return, the `g >= 0` check that treats unknown characters as fully off, and the `x += Width` advance. An unknown glyph still paints a solid background-coloured cell.

The change touches the core method's signature, its doc comment, and all twelve wrapper overloads across the three font classes. In each wrapper I just drop the trailing `false`. The right-aligned overloads still subtract `MeasureString(s)` from `x` before the call, and their other arguments pass through as before. `GetFont` and `MeasureChar` are not affected.

A test should fix the opaque fill. Draw a string on a buffer pre-filled with the opposite colour, once with `aBlackOnWhite` true and once false. Then check that every pixel in each character cell equals `on != aBlackOnWhite` for the glyph bits, so background pixels really are overwritten. It should also cover an unmapped character, which should give a fully background-coloured cell, and a null string, which should leave the buffer untouched. A right-aligned case should confirm the text ends at `x`. Comparing output from each wrapper before and after the change would show it is visually identical.